The custom hotkey row controllers call a base-class method with an unreadable name after every value change. Its purpose, refreshing the row's warning, cannot be told from the name. Give it a descriptive name everywhere it is used, so the hotkey editors become readable and maintainable.

In ApplyAggregationCustomHotkeyController, ApplyTimeFrame writes the aggregation and range into _CustomHotkeyInformation. It then calls this.겱() and sets the button text. The summary comment names 겱() too. Every sibling controller does the same after it stores a value: symbol, symbol list, drawing tool, plugin, template, order request, script. From that, the method probably re-evaluates the row's warning state. I'll rename it UpdateWarning on the shared base class, which is also getting a readable name, CustomHotkeyItemViewController. The meaning stays the same, so this is a pure rename.

The call site and the doc comment here both need updating, and so does every override or caller in the other controllers. The base class also needs a look, since its related members (settings button, settings title) are being renamed alongside. It matters that the namespace 겱 shares the old method's spelling. Renaming only the member, not that namespace, keeps namespace declarations intact. A build is the real check, and behaviour should stay unchanged.